The distribution list master screen builds its search query by pasting the typed text straight into the SQL string, with the CompileSQL helper escaping it first. The neighbouring master screens and the gateway code are moving to a shared parameterised query path. This screen should do the same, and it must keep its current behaviour: prefix search on code or description, and the grid filled in code order.

Today the search routine trims tsSearch.Text. When the text is non-empty, it picks DIST_LIST_DESC or DIST_LIST_CODE from tsSearchcryteria.SelectedIndex and appends a LIKE N'...%' clause built from oTools.CompileSQL(sFind). It then sends a one-element string array with the unclear "*, " prefix through oTools.GetData, which fills oDs. Because the value lives inside the SQL text, correctness depends on CompileSQL escaping every awkward character, such as an apostrophe in a description. I will write the clause as LIKE $1::citext and pass sFind + "%" as the single parameter to oTools.RunParameterised. The citext cast probably keeps the case-insensitive matching users expect. When the box is empty there is no WHERE clause, so I pass an empty object array rather than an unused argument. This matches the pattern used for TRANSMITTAL_TYPE_MSTR and OBJECT_USERSECURITY.

RunParameterised fills a DataTable through its ref argument, not a DataSet. The code below binds xtlDistList from oDs.Tables[0].DefaultView, and oDs is probably read elsewhere in the form. So I wrap the table in a new DataSet instead of rewriting those consumers. The error path, which shows rsErr and returns iRet when iRet is not 1, stays as it is. Tests should cover a code search, a description search, text containing an apostrophe, a mixed-case term, and an empty search that returns every row ordered by DIST_LIST_CODE.